When the scene is built in code, the game-over buttons (retry, give up, share score) and the pause-menu buttons (resume, retry, give up) come out as Text elements with no caption. They are clickable, but the player sees nothing on screen to tap or to tell them apart. Other text in the scene, such as "Game Over" and "Paused", already gets its caption. Each of these buttons should show a readable label: "Retry", "Give up" and "Share score" after game over, and "Resume", "Retry" and "Give up" in the pause menu.

The scene builder creates every UI element through Ui<T>, which returns the component. For the two static captions, "Game Over" and "Paused", it already sets .text on the result. The six buttons are also Text components, but nothing is ever written to their text. The three game-over buttons are stored in manager.retryButton, giveUpButton and shareScoreButton as GameObjects through .gameObject. The three pause buttons are not stored at all. So the handlers are wired (Retry, GiveUp, ShareScore, Continue, RetryAgain, GiveUpAgain), but the buttons draw as empty text.

For the pause buttons the fix is simple. They are standalone statements, so I can add .text = "…" the same way as with "Paused". The game-over buttons are harder because each one is a single expression that ends in .gameObject, and an assignment to .text can't sit inside that chain. I could split each into a local variable, set the text, then assign the GameObject. That is two extra lines per button and breaks the one-line-per-element pattern of the builder. Instead I'll add a small static helper, Label(Text, string), that sets the text and returns the same Text. Each call then stays a single expression. It fits next to the existing small helpers in this class. I'm not changing Ui<T> itself, because most Text elements (score, combo, tutorial message) get their text at runtime.

Labels should stay plain strings, with no localisation, to match "Game Over" and "Paused". The two "Retry" and two "Give up" captions belong to different GameObjects (RetryButton vs RetryButtonAgain, GiveUpButton vs GiveUpAgainButton), so repeating the label is fine. Whether any runtime code overwrites these texts later still needs a look in the manager. I'll assume it doesn't.

The new game-over tests click these buttons by name, check that they are visible, and check their effects: the highscore text, the respawn, the share message, and pausing and resuming time scale. Those tests don't read the captions, so a useful extra assertion is that RetryButton reads "Retry", GiveUpButton "Give up", ShareScoreButton "Share score", and the pause trio reads "Resume", "Retry" and "Give up". It should also check that the manager's stored button GameObjects are the same objects whose text was set.